The ship-docking coroutine in SpaceStationEncounter keeps its owning station in fields named dcq and dct, so the docking logic is hard to follow. The owning station should be referred to by a clear, consistent name in both the generator and the enumerator, with no change to docking behaviour.

HandleShipDockGenerator stores the station it was created from in a field called dcq. It passes that to HandleShipDockEnumerator, which stores the same object in a field called dct. The enumerator's stepping logic lives in a partial part of the class in another file. There, every access goes through dct: DockingShips, DockShip, ReleasePoint, the SpawnPoint and TradeShips lookups, OpenDoorFunc2, StartCoroutine_Auto and DisableDockedShip. Two different meaningless names for one object make the docking sequence needlessly hard to read. I'm renaming both fields to station, since that says exactly what the reference is and keeps the two classes consistent.

This is a pure rename. The dcr and dcs phase flags keep their names for now, because their meaning needs a separate look. Every use of dct in the enumerator's other partial file has to change in the same step, or it won't compile. I should also search the project for any other code reading dcq or dct, since both fields are internal. No behaviour changes, so the existing docking behaviour is what a test should pin down. That means the pop order, the 5-unit and 12-unit thresholds, and the door toggling should stay identical.